Saving a video-wall monitor layout fails in some cases. If the tile has no stored layout and the view does not mark the layout as "existing", nothing is rebuilt from the spread, and the saved result can be wrong or empty. Separately, choosing a tile on a non-IP wall can crash when no layout has been double-clicked in the spread yet. Both paths should work: the layout is always built when none is stored, and selecting a tile never throws.

In the save path, OldLayout is looked up from dataCenter using oldKindTile.LayoutItemUuid. It is rebuilt from MonitorLayoutView.ucspread_MonitorLayout only when IsSelectPattern is set, or when gNewExitedLayout equals EXISTED_LAYOUT and OldLayout is null. So a tile with nothing stored, whose view state is anything other than EXISTED_LAYOUT (a new layout, probably), skips the rebuild and carries a null OldLayout forward. What matters is whether something is stored, not how the view labels the layout. I am dropping the gNewExitedLayout test so that a null OldLayout always sends us into the rebuild, which sets m_nPattern from gLayoutPattern and runs SaveMonitorLayout. I am not adding a null check later on, because that would only hide the missing layout instead of producing one. The comment above the condition needs to say the same thing.

In the tile-selection path for non-IP walls, the code writes m_nPattern into ucspread.LayoutDoubleclicked_MonitorLayout without checking it, and that property is probably null until the user double-clicks a layout. I am guarding that single assignment and leaving the GetMonitorTileTag call as it is. Tests should cover three cases: saving a new-layout tile with no stored entry produces a layout with the current pattern; selecting a non-IP tile before any double-click does not throw; and a stored layout with IsSelectPattern false is still left untouched.